The scripted start-up run can hang forever. While a login is pending, the step timeout never fires, so a login that never reaches the main page or a pop-up stalls the run with no message. Once the script's steps are used up, nothing bounds the final wait either. A stuck run should instead fail with a non-zero exit and a message saying what it was waiting for, including when a login did not settle.

Today the loop restarts `stepClock` on every frame in which `account != null || loggingIn` holds. That means the timeout comparison against `StepWaitSeconds` can never be reached while a login is in flight. On top of that, the timeout branch only runs when `steps.Count > 0`. After the last step, with `endAfterSteps` set, the run ends only once `quiet >= QuietFrames` and the login has settled. If that never happens, the loop waits indefinitely. The fix is to restart the clock once, at the moment the login begins (where `loggingIn` is set to true), rather than every frame. That gives the login the same `StepWaitSeconds` budget as any step. I also extend the timeout to cover `endAfterSteps` when no steps remain.

The failure message needs care. `steps.Peek()` is not valid on an empty queue, so I use a placeholder label for the last step. The reason should say "the login did not settle" when `account` or `loggingIn` is still active. Otherwise it keeps the existing choice between a request still waiting for its reply and the window that is not open. Normal runs must be unaffected. Steps still restart the clock as before.

A test should check two things. A longer guild flow, like the towns-tab test, still ends with `LastExit` 0. A login that never settles ends with exit 1 and the login message.